The cannon code for the side cannons in the walrus/seal boss fights is hard to follow. In slideIn and formBubble, locals have meaningless names such as gameObject, gameObject2 and num, and some are declared as null and then assigned on the next line. That makes it easy to confuse the spawned bubble with the explosion effect, or the base gravity with the column index, when someone changes this code. The ask is to make these methods readable with descriptive local names and without the redundant null initialisations. Gameplay, spawn positions, gravity values and the column/boss bookkeeping must stay exactly as they are.

Today slideIn creates a bubble through formBubble, 9 units deeper in z so it sits at the same depth as the boss bubbles, and registers it with gm.addFreeBubble. It then pulls a pooled explosion (CANNON_EXPLODE_LEFT or CANNON_EXPLODE_RIGHT, depending on left), places it at the spawn point and activates it. Next it makes the bubble's collider solid, adds a Rigidbody2D, and sets gravityScale to a base value plus gravInc. The base is 0.075 when the level's startGrav is 0 and 0 otherwise. The locals for all this are gameObject, gameObject2 and num. gameObject2 is also declared null and then assigned straight away, which says nothing. formBubble has the same two problems: bubble is declared null and then instantiated, and num holds the column passed to addBubble alongside bossVal.

The fix is purely cosmetic. In slideIn I rename gameObject to bubble, gameObject2 to explosion, and num to baseGrav. In formBubble I rename num to column and give bubble its value in the same statement that declares it. I am not adding helpers or restructuring the logic. One example of something I'll leave alone is caching the repeated GetComponent<Rigidbody2D>() calls into the rigidbody2D variable that already exists. That would be a reasonable cleanup, but it moves away from a rename-only change that is easy to review. In the same way, the inline xVal/bossVal branching stays as it is and keeps its comment.

One name needs care. formBubble already uses a local called bubble, but it is a separate method, so reusing the name in slideIn causes no shadowing. Inside slideIn, explosion.gameObject.SetActive still works, because gameObject there is the component property on the GameObject, not the old local. The new names also must not collide with fields on the class. Anything like baseGrav or column probably isn't a field, but it is worth checking. The odd positional argument to Instantiate, where genType.transform.localScale is passed as the position, stays exactly as it is. formBubble overwrites the position right afterwards anyway.

The same cleanup is worth doing in SealBrickBoss, which uses the same pattern. There, gameObject becomes bonusText, bubble or arm depending on the context, vector becomes spawnPos, the null-initialised local in the bubble wall loop goes away, and the one-use cText string is folded in. Doing both files keeps naming consistent across the boss code. No callers change, because no signatures move.

No new test is strictly needed, since behaviour must not change. A check could still pin down what the renaming could break by accident. slideIn should produce a bubble with a non-trigger collider and continuous collision detection, and its gravityScale should be 0.075 plus gravInc when startGrav is 0 and exactly gravInc otherwise. formBubble should call addBubble with column xVal−1 and bossVal 1 when xVal is 0, and with bossVal 2 when xVal is 1. A quick play-through of the cannon phase would confirm the explosions still show on the correct side.